The raycast from this object follows its position but not its rotation. The ray always points along the object's initial right direction, so the hinge button appears or stays hidden based on a stale aim. The ray should aim wherever the object currently faces.

In Start I build `ray` from `transform.position` and `transform.right`. In Update I only refresh `ray.origin` each frame, so the direction stays frozen at whatever `transform.right` was at startup. The comment there even says the ray follows the object but not its rotation. Meanwhile `Debug.DrawRay` draws along the current `transform.right`, so the blue debug line and the actual cast drift apart as soon as the object turns. That explains the confusing hits. The fix is to also assign `ray.direction = transform.right` each frame, next to the origin update. I could rebuild the Ray every frame instead, but updating the existing struct matches the current pattern.

The stale comment about direction being fixed has to go. The 2-unit range and the `attachHinge` gating stay as they are. To test it, I would rotate the object at runtime and check that the raycast hits what the debug ray points at, and misses what lies along the old initial direction.